A few names in GdapAssign are hard to read. GroupAsync returns a tuple whose third element is called `made`, in lowercase, unlike `Id` and `Name`. It also uses `made` as a local for the id of the new group. The role check uses a verbatim `@do` for the roles a group already holds. The names should say what the values are, with no change in behaviour.

GroupAsync returns (Id, Name, made). The third element is true only for a group created on the spot, so the assignment knows to wait longer. Inside the method, `made` is also the local that holds the id returned by `_directory.CreateGroupAsync`. So the same word means a flag in the signature and an id in the body. I'll call the tuple element `New`, which matches the PascalCase of `Id` and `Name` and the existing comment about "brand new". The local becomes `id`. In the role check, `@do` holds the `accessDetails.unifiedRoles` array of the existing assignment. Its name hides what it is, so I'll call it `held`. `roles` stays as it is.

Nothing here changes behaviour. The values returned, the order in the tuple and the preferred-role short-circuit all stay the same. The one thing with reach outside the method is the tuple element name. Callers that read `.made` by name, probably in the request or assignment flow, would need updating, so I should search for uses. Callers that deconstruct the tuple by position are unaffected. Because the change is a rename, the existing tests only need to keep passing. A useful one would check that a newly created group comes back with `New` set to true and a picked group with false.